In AlsExpandedTrayConfigEditorControl, the constructor parameters and the local variable in Extract use the "m_" prefix. The class keeps that prefix for fields such as m_fixedConfig. So a reader cannot tell at a glance whether m_varConfig or m_fixedTrayConfig is a field or a local. The mix is easy to misread: m_fixedTrayConfig sits right next to the real field m_fixedConfig. I want parameters and locals in this control to follow the usual naming, with no prefix, and the control's behaviour to stay exactly the same.

The constructor takes an ALSVariableInfoTray and an ALSTrayInfo, named m_varConfig and m_fixedTrayConfig. It stores the first in Tag and the second in the field m_fixedConfig. It then fills the BCR combo box, the checksum and chiller checkboxes, the chiller setpoint, the ready-range quantity, and the model and firmware text boxes. Extract reads Tag back into a local, also called m_varConfig, and writes the control values into it. In the Extract local, the "m_" prefix points to a member that does not exist. In the constructor, m_fixedTrayConfig and m_fixedConfig differ by only a few letters, and only one of them is a field. That is the confusion I want gone.

The fix is a pure rename: m_varConfig becomes varConfig and m_fixedTrayConfig becomes fixedTrayConfig, everywhere they appear in the constructor and in Extract. The field m_fixedConfig keeps its name, because it really is a field and the prefix is correct there. Extract still reads m_fixedConfig.BCRPresent, and it should. The constructor body reads fixedTrayConfig directly rather than the field, so nothing changes in what it reads.

I could instead drop the parameter and read m_fixedConfig in the constructor after assigning it. That makes the constructor body depend on assignment order for no benefit. I could also introduce a typed field for the variable config instead of going through Tag. Both are behavioural or structural changes beyond naming, and I want this to stay mechanical.

The one thing to watch is a missed occurrence. The old name m_varConfig does not exist as a field, so a leftover reference would fail to compile rather than bind silently to something else. m_fixedTrayConfig has no field of that name either. So the compiler catches any slip. The null-check on varConfig and the unchecked reads of fixedTrayConfig.BCRPresent and fixedTrayConfig.Model keep exactly the same conditions. The comments about the fixed config having to be non-null, the enum-order cast, the CheckedChanged handlers firing during construction, and the truncating int cast all stay accurate as written.

Positional callers are unaffected by the renamed parameters. Named-argument call sites would break, so I need to search the project for callers that pass m_varConfig: or m_fixedTrayConfig: by name. I expect there are none, but it still needs a look. Designer code uses the parameterless constructor, so it should not be involved.

For tests, the behaviour should be pinned before and after. Constructing with a variable config whose BCRSymbol, checksum, chiller enable, target temperature and error band are known should populate the controls the same way. Extract should write them back the same way, including the truncation of the chiller setpoint. Cases with BCRPresent false and with a null TrayChiller should leave the corresponding settings untouched. A null variable config should leave designer defaults and make Extract a no-op.